Calling Find on the TbStokCabang data provider with a null where clause fails with a NullReferenceException. An empty or blank clause is also rejected with an ArgumentException about an unusable part of the where clause. Callers who want no filtering should be able to pass null or an empty string and get a normal search. Other filtered Find providers should behave the same way.

Right now Find sets count to -1 and calls whereClause.IndexOf(";") straight away, so a null clause crashes before any parsing. When the clause is not null, it is cut into items and each item must start with a known column name such as kodebarang or cabang, followed by a space or '='. Anything else ends in the final else, which throws ArgumentException. An empty clause, or one with stray blank pieces, probably yields at least one empty item, so it hits that throw even though it asks for nothing.

I could return early when the clause is empty, but that does not cover blank pieces inside an otherwise valid clause. Instead I will turn null into String.Empty before the semicolon check and throw only for items whose trimmed length is greater than zero. Unknown non-blank items, including a leading "WHERE", still throw. A semicolon still returns an empty list with count at -1. I will add the same two guards to each sibling provider's Find and update the comment about which items throw. Tests should check that null and "" run without throwing, that a blank item is skipped, and that "WHERE kodebarang=..." and a clause with a semicolon behave exactly as before.